A camera marker set to a custom orientation angle always shows the green (functional) image, whatever its actual state. A closed camera loaded from XML with a custom angle should appear red, and an open one gray, just as they do at the standard orientations. Without this, a rotated marker misreports its state on the map, so the display can't be trusted.

In the custom-orientation drawing path of MarkerCameraBrick, the code first resets pictureBox.Image to imageListGreen.Images[2]. Then it sets the cursor position for the rotation angle and draws the rotated bitmap. The reset exists so the rotation is applied to a clean image and not to the previously rotated bitmap, and that part is right. But the hard-coded green list throws away the state. A closed or open camera at a custom angle therefore ends up looking functional. The fix is to keep index 2 and the reset, but pick the list the way UpdateImage does: green for Functional, gray for Open, red otherwise (so Close gets red). I don't want to call UpdateImage itself here. It may reassign the image or trigger a redraw that leads back into this code, and that still needs a look. Choosing the list inline is the smallest change that keeps the reset semantics.

The test should build a brick with Orientation Custom and angle 90, serialize it, and load it into a fresh marker, which is probably expected to come back in the Close state. Because each new marker reloads the static lists, I'll replace red index 2 with a solid red bitmap through reflection after constructing it and before FromXml. Then I'll assert that the state is Close and that a pixel near the centre of the rotated image is red.